This file no longer builds against the current shared libraries. Its GlobalConfig alias still points at the old vib namespace rather than ralveto. Its calls into scene-part creation and the node attribute exporter also use signatures those APIs no longer offer. The init path has to compile and behave as before, so the scene part is still created and each node's attributes are still exported.

The file aliases GlobalConfig to vib.Utils.GlobalConfig, but it already imports ralveto.Utils.GlobalConfig statically, and the config now lives under ralveto. I repoint the alias there. I also add an alias so that Vector3d resolves to vim.Vector3d. That is probably because another imported namespace now exposes a type with the same name, which would make the bare name ambiguous. During Init, CreateScenePart is called with a nodeChanged callback, and ExportEntityAttributes takes only nodeId and ap. Both APIs appear to have grown an extra parameter. The callback is also now named fillProps.

I keep the lambda body as it is and pass null for the new arguments instead of inventing values. Other call sites, such as GetSheetDIR in the sheet code, take the same approach, so the behaviour stays as close to the old path as I can tell. I still need to check what null means for each new parameter. In particular, I need to confirm that fillProps is still invoked per node the way nodeChanged was. A test should cover that: Init creates a scene part, and exporting attributes for a node still fills its properties. It should also cover a repeated Init, where the new part is parented to the previous part's node.